Each test class in the Adventurer test suite builds its own way to arm the Adventurer, switch styles, spawn the Lemurian and record hits and states. The copies have drifted: one holds Shift for 0.3 s to switch, another taps it; one seeds the random rolls, the others don't. Nothing checks that the body really ended up in the asked-for style. The primaries tests should use the suite's common setup and recorder so every test class starts from the same seeded, crit-free Adventurer in a verified style. Tests that are about other mechanics should leave the primaries tests.

Right now PrimariesTests carries its own setup. A static Adventurer(run, style, weapon, loadout) picks the weapon from a local weaponRows array, zeroes baseCrit and recalculates stats. It then calls a local SwitchStyle once per step of style, which holds LeftShift for 0.04 s and waits 0.3 s. It never checks where it landed. Enemies come from run.SpawnBody("LemurianBody", new Vector3(0, 0, z)) written out at each call site. A private Recorder class subscribes to onServerDamageDealt and StateLog.onStateEntered. SpecsTests and OnHitTests each keep yet another version of the same pieces. SpecsTests switches by holding Shift for 0.3 s, and OnHitTests seeds UnityEngine.Random while the others don't. So the same test name can mean different starting conditions depending on which class it sits in.

The shared Game helpers now have an ArmedAdventurer extension on Run that takes a CombatStyle, a weapon, a spec, a loadout and a seed. It uses AdventurerStyleController's weaponRowNames and specRowNames instead of a hand-written array, seeds Random, zeroes crit, switches with a common Game.SwitchStyle, and asserts the resulting style. There is also an Enemy(x, z) helper and a public Recorder. I'll delete the local weaponRows, Adventurer, SwitchStyle and Recorder here. Each call site becomes run.ArmedAdventurer(...) with CombatStyle.Melee/Ranged, or a (CombatStyle) cast for the theories that still pass an int style, plus run.Enemy(0f, z). The switch-cycle test calls Game.SwitchStyle() directly. I could keep thin local wrappers over the shared helpers, but that only hides the drift again. Calling the shared API directly is clearer.

One behaviour shift to keep in mind: every test here now runs with Random seeded to 0. Before, the primaries tests used whatever state the previous test left. With crits already zeroed this probably changes no outcome, and it makes any other roll repeatable, which is what I want. The new assertion inside ArmedAdventurer also means a broken switch now fails during setup, not later with a confusing damage mismatch. The shared Recorder must still expose hits with the inflictor name, states, reports, Entered<T> and TimeOf, which these tests use. I need to check its full surface matches before I drop the local one.

Three tests don't belong with primaries. They are the Earth Surge armour-shred test, the Shadow Barrage debuff test (which doesn't even arm an Adventurer), and the README example run. They move out of this class to wherever those mechanics are tested. The Earth Surge test was also the only reason Armour had a negative-armour branch, 2 - 100/(100 - armor). The remaining uses compute against the Lemurian's own armour, probably non-negative, so Armour can shrink to 100/(100 + armor). If a negative case is needed again, the formula has to come back with it.

Other changes go with this. SpecsTests drops its hits/states lists, its Adventurer and its GiveScepter in favour of a shared Recorder field, Game.Begin().ArmedAdventurer() and the shared GiveScepter. OnHitTests drops its Hits class and its own Adventurer. The shared helpers need `using EntityStates` and the Components namespace. The loadout-only call, ArmedAdventurer(loadout: loadout), must stay Melee and not overwrite the rows the loadout already chose, since weapon and spec are null.

What the tests should pin down is unchanged in substance. The scimitar combo hits for its coefficient, the whip's hitbox reaches twice the sword's and not behind, the maul stuns, each projectile weapon lands for its coefficient, and the chinchompa goes black under Rigour. Also the weapon row selects the primary override, styles cycle with the right icons and sounds, style buffs adjust stats, and the combo, grace and spec-queue timing rules hold. All of these should pass unchanged on top of the shared setup. If one fails, the shared helper differs from the old local one in a way I have to look at.